A few spots in this file are harder to read than they should be. In the bundled-texture path, the temporary RenderTexture that receives the blit is called `prev`, right next to `active`, which holds the previous render target. That makes it look as if the two are mixed up. The cached `ImageConversion.LoadImage` lookup uses the unclear name `iCT`. The slot-scale division also carries a redundant cast. I want these cleaned up so the code says what it does, with no change in behaviour. The same kind of tidy-up is happening across the mod's other files.

Today the bundled-texture branch gets a temporary RenderTexture from `RenderTexture.GetTemporary`, blits the bundled asset into it, and makes it the active target so the destination texture can read from it. It then restores the old `RenderTexture.active` in a `finally` and releases the temporary. The problem is the names. The temporary is called `prev`, but the variable that really holds the previous active texture is `active`. Anyone reading the `finally` block could think the wrong texture is being released or restored. I'll rename the temporary to `target`, since it is the blit destination, and leave `active` as it is. The logic stays the same: the blit, the assignment to active, the `Reinitialize` call, the restore and the release all keep their order. Only the identifier changes, so I need to update all four places it appears.

In the `LoadImage` reflection lookup, `iCT` says nothing. I'll call it `method`. The null check that throws `MissingMethodException("ImageConversion.LoadImage")` and the assignment to the cached `_loadImage` stay as they are. For the slot scale, the numerator is already cast to float, so the second cast on `(want - 1)` adds nothing. `want` is probably an int, and C# promotes it when dividing by a float, so the result is still floating-point. Removing that cast is purely cosmetic. I am not touching the guard that handles vanilla slots sharing one position.

Since nothing should behave differently, a check should confirm exactly that. The scale should still come out as 0.6 for 4 vanilla slots and 6 wanted, and 0.75 for 5 wanted, as the comment says. A bundled texture should load with the same size and pixels as before, with `RenderTexture.active` restored afterwards. A missing `LoadImage` should still raise `MissingMethodException`.